Every read of a copy setting, such as DestinationFolder, DivideDocsByDrives, CopyDraws or Filter, opens a new database context and never closes it. Only writes clean up after themselves. Since these static properties are read often across the add-in, undisposed contexts and their connections pile up for the whole session. Reading a setting should release its database resources as soon as the value is returned, just as writing one does.

The same problem exists in the conversion, verify-draw, clone and replace-frame settings classes, and they should behave the same way. Callers should see no other change.

Each getter in this settings class is an expression body that calls JalsanorDb.New(), queries CopySettings.First() (with Include(x => x.Filter) for the Filter property) and returns one member. The context is never disposed. Each setter wraps its context in a using declaration, so the leak is only on the read side. The other settings classes follow the same pattern. The clone settings file even has a comment saying the getter's context is never disposed, unlike the setter's. Every read therefore strands a DbContext, probably with an open connection behind it, until the garbage collector finalizes it.

I am turning each getter into a block body that declares the context with a using declaration and returns the value. This matches the setters in each file: var db here, and JalsanorDb database in the verify-draw and replace-frame classes. I considered one long-lived static context, which would avoid reopening the database on every read. I am rejecting it because the existing comments say each access opens its own context so reads never share state. A shared context would also keep returning tracked, stale entities after another write. A small helper taking a lambda would remove repetition, but it adds a new abstraction, and the plain form reads the same as the setters beside it.

Most of these properties return a string or a bool, which are fully materialised before disposal, so nothing changes for them. Filter needs care. It returns an ExclusionFilter entity that will now come from a disposed context. The Include keeps the filter itself loaded, but any further navigation on it that relied on lazy loading would probably fail or come back empty, so that usage still needs a look. First() still throws on an empty table, and that stays as it is. Two reads in a row still use two separate contexts and can still see different values.

The clone settings comment about the undisposed getter becomes false and has to go. The remaining settings files need the same treatment. Tests should check that a value written through a setter reads back through the getter, and that Filter's fields are usable after the getter returns. Ideally a test also shows that repeated reads leave no contexts open, for example through a counting hook on context creation and disposal.